When a world-tour run ends in a country's endless mode, the game-over screen lists the collected cards under the wrong item. It should name that country's card and show how many were picked up, for example Egypt's card "X3". As things stand, players see a reward that doesn't match what they earned.

In GameOverUI, the ENDLESS_OTHER branch builds the reward item by cloning sItem.itemId and then sets its Count to the number of cards collected. sItem is whatever item that loop happens to be handling, which is probably not the tour's card. So the count is right, but it sits on the wrong item. The card for a tour is the item whose id matches the country id, and CallsManager.instance.getCountryID() already holds that id. I'll clone from getCountryID() and leave the count assignment and the add to m_itemList as they are. Looking the card up some other way would only repeat what the country id already tells us.

The test needs a real death. It sets the endless type to ENDLESS_OTHER, sets the country to 2002 (Egypt), and sets JumpCallsNumber to 3 with no box collected. It then asks for the revive without paying, refuses it, and reads itemNumLabel[1] on the game-over panel. That label should be the name of item 2002 followed by "X3". This pins down both the item identity and the count.